The businessSetting data-access classes in MySqlDAL map DataRows to models through a helper, CardsDalHelper, that is specific to cards. Room kinds, VIP card kinds, count cards and stored-value cards should all share one row-reading helper, so that column reading and null handling behave the same across the layer.

Right now, DataRowToModel for RoomKdInfo reads id, name, devInfo, price and deposit through CardsDalHelper.ReadInt, ReadString and ReadDecimal. The sibling classes in businessSetting do the same for VIPCdKdInfo, NumCdKdInfo, AddMonCdKdInfo, AddMonCdBscInfo and NumCdBscInfo, and the stored-value card insert uses CardsDalHelper.DateValue. These read methods probably match the ones in parkCharges.RecordsDalHelper, so the layer has two parallel helpers that can drift apart. I'll move every caller to parkCharges.RecordsDalHelper and leave each method name and column name unchanged. I won't add a third shared class, because RecordsDalHelper already provides ReadInt, ReadString, ReadDecimal, ReadDate and DateValue.

One thing still needs checking. Its handling of DBNull, of absent columns, and of DateValue for an empty date has to match CardsDalHelper exactly. Otherwise models like RoomKdInfo could pick up different defaults. After that, I need to confirm nothing else refers to CardsDalHelper before I drop it. A test should feed rows that contain nulls and missing columns and check that each field keeps its earlier default.